The prescription print test only checks that the age on the printed sheet has the right shape, some number of years and a two-digit month count in full-width brackets. A wrong age in that shape would still pass, so the test does not really confirm that the prescription prints the patient's correct age. Please make the test pin down the exact age for the test patient, and keep it correct on any day it runs, including 29 February. Without this, a mistake in the age calculation could reach printed prescriptions without any test failing.

Today the patient built by PatientWithChart has the fixed birth date 19800102, both in the patient record and in the chart's N30_生年月日. The prescription test then accepts any text matching a bracketed "years才months月" pattern. The comment says the value comes from 年齢算出. With a fixed birth date the expected age changes every day, which is probably why the test only checks the pattern. But a pattern check would pass even if the years or months were off, and that is the part that matters on a printed prescription.

I want the expected value to be simple to compute in the test without repeating the program's age logic. The easiest way is to put the birthday on today's calendar date. Then the month count is always 00 and the years are just the current year minus the birth year. I'll set the birth year to 2000 and build the date as "2000" plus today's MMdd. 2000 is a leap year, so the date still exists when the test runs on 29 February. With a non-leap year, the constructed date would be invalid on that day. The assertion becomes an exact Contains of "（" + (DateTime.Now.Year - 2000) + "才00月）".

The birth date has to be identical everywhere the patient appears. I'll keep it in one static field, Birth, and use it for both N05_生年月日 and N30_生年月日 so the patient record and the chart cannot disagree. The age is probably calculated against the machine's start date, which feeds 診療年月日, rather than against the clock at print time. That still needs a look. If so, a run that crosses midnight between setup and printing could show the wrong day. I accept that as a small risk.

The rest of the test stays the same: the name, drugs, usage, days and the free-text notes must appear, and the failure message must not. The test should pin down that on the birthday the printed age is exactly the whole number of years with 00 months, inside the full-width brackets. That checks both the value 年齢算出 produces and the way it is formatted on the sheet.